Our base activity still uses the old Symeria names, while the rest of the app has moved to Portus naming. It still refers to the Symeria configuration service, the Symeria application class and a `SymeriaWebservice` property. Every activity that inherits from it picks up these names, so the codebase is inconsistent and the activities no longer line up with the renamed services and application class.

I'd like the base activity and its callers to use the Portus naming throughout, with no behaviour change. Toolbar colouring, the time-registration link, appointment loading and webservice calls should keep working as they do now.

The base activity sets up a set of static services in its create path. One of them is a `SymeriaConfigurationService`, and it takes `NotificationService` by casting `Application` to `EvteLix.App.SymeriaApp`. It exposes the webservice client through a public property named `SymeriaWebservice`, of type `SymeriaAndroidWebservice`. The configuration service is used in two places. The toolbar colour path reads `GetToolbarColor` for the current user. The time-registration menu item builds a URL from `GetConfigurationByUserId(...).SubDomain` and a token from the webservice.

The configuration service and its namespace are moving to Portus naming, and so is the application class. That means the `EvteLix.Services.SymeriaConfigurations` using, the service type and the `SymeriaApp` cast all need to follow. If the application class is now `PortusApp`, the old cast probably won't compile, so this is a build issue and not only a matter of looks. I'll rename the static property to `PortusConfigurationService` so the call sites read consistently.

For the webservice property, I'm renaming the member to `PortusWebservice` but keeping its type as `SymeriaAndroidWebservice`. The background service and the sync service currently use `PortusAndroidWebservice` as the concrete client type and are moving to `SymeriaAndroidWebservice`, and they construct it from the decrypted user token. The member name is what the activities touch, so renaming it there and keeping the type lets the activity call sites move to Portus naming without changing the client class. The derived activities need updating in step: the new-work-order screen, the log-file sender and the add-task screen all call `SymeriaWebservice.*` today and must switch to `PortusWebservice`. Other subclasses may reference it as well, and I still need to search for every remaining `SymeriaWebservice` and `SymeriaConfigurationService` reference before building.

The call `GetAppointmentByAppointmentId(appointmentId, usePlannedHourType: true, includeAttachments: true, includeImages: true)` uses named arguments. I'll switch it to three positional `true` values. The parameter names in the current signature probably no longer match these labels, and positional arguments avoid depending on them. I need to confirm that the order of the three boolean parameters still means planned hour type, then attachments, then images. Otherwise a positional call would silently change what gets loaded.

While I'm in the file, I'll drop the `EvteLix.Dto.DatabaseMaintenance` and `EvteLix.Dto.SymeriaConfigurations` usings. They look unused here, but I should check that nothing in the file resolves a type through them before removing them. The same kind of unused-using cleanup applies to several view holders and adapters, for example aliases of `Event` to `EvteLix.Display.Event`, `EvteLix.ServiceLayer.Workorders.Photos` and `EvteLix.BusinessLogicLayer`. Those likely point at namespaces that no longer exist or aren't needed.

To verify, the project should build with no remaining Symeria-named service or property references in the activities. At runtime, several paths should behave the same as before:
- the toolbar still takes the configured nine-character colour code for the logged-in user;
- the time-registration item still opens the hours URL with the subdomain and auth token;
- an activity started with a non-zero appointment id still loads the appointment with its work order, attachments and images;
- creating a work order, adding a task and sending log files still reach the webservice through `PortusWebservice`.

A test that loads an appointment and checks that its attachments and images are populated would pin down the positional-argument change.